The startup code that fills in default values for the empty combo boxes checks for emptiness through the VB runtime's string comparison helper. I want those checks written as ordinary C# string comparisons, so the form reads naturally and no longer depends on the compiler-services namespace.

In the initialization block, after ComboBox10 is filled from XLMODMEM and set to "GERAL", three checks use Operators.CompareString(…, "", false) == 0. They fill ComboBox5 with "2000", ComboBox6 with "A0" and ComboBox10 with "GERAL" when their text is empty. I am replacing each check with a plain == "" comparison. The VB helper with textCompare false is an ordinal comparison. Unlike C#'s ==, it also treats a null left side as equal to an empty string. ComboBox.Text probably never returns null in WinForms, so I expect the behaviour to stay the same. I prefer == over string.IsNullOrEmpty here because it maps most directly onto the current checks.

Once these calls are gone, I think nothing else in the file uses Microsoft.VisualBasic.CompilerServices, so I can drop that using. I still need to confirm this with a build. Microsoft.VisualBasic itself stays imported because other code may rely on it. A quick check should pin down two things: each combo box gets its default when empty, and existing text is left alone.